On 64-bit Windows, calls to turn the monitor on or off through the SendMessage import pass wParam and lParam as 32-bit ints. User32 expects pointer-sized values, so the power value can arrive wrong. The monitor power calls need to send correct values on both 32-bit and 64-bit processes.

TurnOn and TurnOff broadcast WM_SYSCOMMAND to HWND_BROADCAST with SC_MONITORPOWER as wParam. TurnOn passes -1 as lParam and TurnOff passes 2. The SendMessage extern in MessageObject declares both parameters as int. Its comment claims parameters are 32-bit, which only holds in a 32-bit process. In a 64-bit process WPARAM and LPARAM are pointer-sized, so the declaration does not match the real signature. The -1 for power on is the fragile case, because it needs to reach user32 as a full-width, sign-extended -1.

I am changing the extern so wParam and lParam are IntPtr and fixing its comment. At the two call sites I cast explicitly: (IntPtr)Monitor.SC_MONITORPOWER, (IntPtr)(-1) and (IntPtr)2. The int-to-IntPtr conversion sign-extends, so -1 stays -1 at pointer width. Two parts of the declaration stay as they are: the int return type, and Msg as uint. Other callers of this SendMessage probably pass ints and also need a look. A test should check that the values built for power on and power off are -1 and 2 at the width of IntPtr in a 64-bit process.